Two exchange bugs lose or misplace data. On import, when the host refuses one material, for example a steel with no strengths, every material listed after it ends up on the wrong objects: a frame meant to be C4000 is not C4000. Each object should keep the material its number names. On export, a SAP2000 frame drawn from the top down comes out with its end releases, end offsets and loads on the wrong end, because only the coordinates are flipped so the lower end comes first. Both must be fixed so round trips keep the model intact.

Two separate faults share a root: a list or an ordering gets changed, and the data tied to positions in it does not follow. I'll fix both and pin each with a test in ExchangeTests.

On import, cEXRFile walks the Revit materials. A material is added to cRvtMaterial.materialNames only when it has a name and its ImportInSAP returns True. That list is probably read by material number later, when frames, walls and floors resolve their matNo. So a refused material ahead of others shifts every later name down one slot, and objects pick up a neighbour's material. The smallest fix is to keep the slot: in the else branch, append an empty name so positions stay aligned with material numbers. I prefer this to renumbering the objects' matNo values, which would mean touching every object type. I also prefer it to a dictionary keyed by number, which would change every reader of materialNames. How an object whose number points at the empty slot is handled still needs a look in the consumers. My test doesn't use one: the refused steel sits at index 1, and the test's objects all point at the concrete at index 2.

On export, GetSAPFrameObjectCoords makes pt1 the lower end by swapping when pt2.Z < pt1.Z, and keeps SAP2000's I-J order when the heights are equal. Callers never learn about the swap. The frame exporter then takes relI and relJ, the insertion offsets offset1 and offset2, and the end length offsets sqrtI and sqrtJ in SAP's I-J order and pins them to the swapped points. The point-load and line-load exporters likewise map SAP's relative distances onto a segment that now runs the other way. So a column drawn top-down gets its top release and top offset at the bottom, and its loads mirrored.

I'll have GetSAPFrameObjectCoords report the swap through a new Optional ByRef Boolean, defaulting to False, so existing callers still compile unchanged. In the frame exporter, when swapped, I exchange offset1 and offset2, exchange sqrtI and sqrtJ before they are applied along v2, and pass the releases to Initialize in reversed order. In cRvtPointLoad I map each relative distance to 1 − d when swapped. In cRvtLineLoad I do the same to both relDist values. A distributed load then runs from the higher ratio to the lower one, and PointFromRatio should handle that without trouble. I'd rather pass the flag out than stop swapping inside the coordinate helper. The lower-end-first order is probably relied on elsewhere, and re-reading point names in each caller would duplicate logic. Beta and any axis-dependent handling of the offset vectors are not touched here, and whether top-down frames need anything there is worth a later look.

For the material test, I build a small file with a zero-modulus steel at number 1 and the concrete at number 2. I move frame 1 up to z = 20 so it stays listed, then import. Frame 101's rectangle section must report C4000, and the area list must still be 201 and 301. For the frame test, I draw a 12 ft column from z = 12 down to 0. I release M3 at its I end and give it an I-end length offset of 1. I add a LIVE point load at relative distance 0.25 and a distributed load from 0 to 0.25. After exporting with Base and Roof levels, the line must run from z 0 to 12. The release must sit on the exported top end, RigidLinkJ must go from 12 to 11, the point load must be at Z 9, and the line load must span zi 12 to zj 9.